In ToggleVSync, the local variable that holds the new vertical-sync state is called NewFullScreen, which looks like a leftover from the full-screen toggle. It misleads anyone reading or maintaining the method. The variable should be named after what it actually holds, with behaviour unchanged.

ToggleVSync computes the inverse of IsVSync and stores it in a local called NewFullScreen. It assigns that value to GDM.SynchronizeWithVerticalRetrace, calls GDM.ApplyChanges and Core.SaveEngineSettings, and returns true. If anything throws, the catch assigns the inverse back to SynchronizeWithVerticalRetrace and returns false. The logic is fine. The name is probably copied from a full-screen toggle method, and it suggests the wrong setting. That invites a later edit to wire it to the wrong property.

I'll rename the local to NewVSync in all three places: the declaration, the assignment in the try, and the revert in the catch. This is a purely local rename. Behaviour stays identical, including the revert path. The revert only touches the property and does not call ApplyChanges, and I'm leaving that as it is. No test needs to change beyond confirming that toggling still flips SynchronizeWithVerticalRetrace and returns true on success.